The keyed string parameter collection has two problems. First, adding a parameter under an exact key that is already present silently creates a duplicate, and later lookups then hit whichever entry comes first. Second, the lookup and update methods assume every stored item is the concrete string parameter class, so any other implementation of the string parameter interface breaks them. Duplicate exact keys should be rejected with an LXI error, and lookups should work for any stored string parameter.

Right now AddExactKeyedParameter sets the key, appends to m_Data, and increments Size without checking anything. A second add with the same key leaves two entries, and SetExactKeyedValue and GetExactKeyedParameter both stop at the first match, so the second entry can never be reached. I'll add a guard at the top: if ExactKeyedParameterExists(key) is true, report LxiErrors.ExactKeyExistsError(key) and return. That leaves the collection and Size untouched. I'm choosing this over replacing the existing entry so the behaviour matches the int and enum collections, which get the same guard. One thing to check is whether ExactKeyExistsError throws. If it does, the return after it is just a safety net.

The other issue is the loops. Remove, SetExactKeyedValue, GetExactKeyedParameter and GetKeyedValue all iterate with foreach (StringParameter p in m_Data). That loop variable casts each item to the concrete class, so a different IParameter<string> implementation throws an invalid cast. I'll make each loop variable IParameter<string>. GetKeyedValue can then return p.Value instead of going through DataElement. The int collection needs the same loop changes. Tests should cover these cases: adding a duplicate exact key raises the error and leaves Size unchanged; a non-StringParameter item can be looked up by exact and keyed names; GetKeyedValue returns the stored value.